Closing a rewarded video ad early still pays the player. Today the SDK wrapper reports "succ" to the game on every close, whether or not the reward was ever verified. A player can skip the AddBuff ad and still get its reward and the doubled income. The game should be told "fail" when the ad is closed before its reward is verified, so an unfinished ad gives nothing.

The listener's close callback in SDKInstance clears rewardAd and then always calls Instance.OnAdClose("succ"). Its comment says this happens on any close, whether or not OnVideoComplete or OnRewardVerify came first. OnRewardVerify only logs. So the game can't tell a finished ad from one the player quit. I'll give RewardAdInteractionListener a bool that OnRewardVerify sets from its rewardVerify argument, and the close reports "succ" only when that flag is true, otherwise "fail". I'm keying on verification rather than on OnVideoComplete because verification is the SDK's actual statement that the reward is due. A false rewardVerify should also count as failure. The flag lives on the listener, so it should be per ad, though I still need to check that each load creates a fresh listener.

The test in AdTests opens AddBuff, taps AdsBtn, disposes the ad so its video stops, and fires only OnAdClose through the listener. It should assert the game got exactly "ad=AddBuffUI status=fail", that income stays at "6/分", and that no exceptions were raised.